The collection extension helpers have misleading names. The optional delimiter parameter of ForEachToString is misspelled "seperate", and the loop variable in Contains and Find is called "array" even though it holds a single element. These names confuse readers and show up in tooling. Clean up the naming in this file with no change in behavior.

ForEachToString appends each item followed by the separator, then trims a trailing run equal to the separator's length. A null separator counts as length 0, so nothing is removed. The parameter is currently spelled "seperate", the local holding its length is "seperateLength", and the XML doc param tag uses the same misspelling. I'll rename all of them to "separator" and "separatorLength" together so the doc comment still matches the signature. Contains and Find iterate with a variable called "array" that is really one element of the sequence, so "element" describes it better. Their logic stays exactly as it is: Contains still compares with Equals on the element, and Find still returns the first match or default(T).

The parameter rename is the one thing callers can notice. Positional calls are unaffected, but anyone passing the argument by name, as in "seperate:", would stop compiling. I still need to search the project for named-argument uses. Because this is a naming-only cleanup, I'm leaving the discarded ToString call and the null-element behavior of Contains alone. A test should fix the current output. With the default separator ";", [1,2] gives "1;2". With a null separator the items are simply concatenated. An empty list takes the early-return path, which I'm not touching.